Editing the key columns of an existing suivi date/template link record does not work. When a row that has already been loaded or saved changes its `suivi_date_id` or `suivi_template_id`, saving it sends an UPDATE that looks up the row by the new values. So it matches nothing, or the wrong row, and the stored record is never changed. Saving such a row should update the record it was read from.

Right now the save path builds its UPDATE statement from `_current` alone. Both the SET clause and the WHERE clause use `_current.SuiviDateId` and `_current.SuiviTemplateId`. The key of this table is made of those same two columns. So the WHERE clause only finds the stored row if neither value has changed, and in that case the update does nothing. When either value changes, the WHERE clause looks for the new pair, not the one in the database. I need the key values the row had when it was last read or written. `_backup` is an object used for something else, probably edit cancellation, so I'd rather not rely on it. Instead I'll keep a separate `_original` record and use it in the WHERE clause.

`_original` must be set every time the row becomes persisted. That means in the loading loop after `IsDirty = false`, in the insert callback, and in the update callback. In the callbacks I capture `_current` into a local `saved` before the command runs. Then `_original` gets the snapshot that was actually sent, not whatever `_current` holds when the async result comes back. This assumes `_current` is replaced rather than changed in place on edit; that is probably true but still needs a look. A detached row never takes the UPDATE branch, so a null `_original` there is fine. A test should load a row, change `SuiviTemplateId`, save, and check that the WHERE clause uses the old pair. It should then change the key again and check that the next save uses the pair from the first save.